The n11 shipment-template call, like our other hand-written SOAP clients for n11 and the GG cargo and sales services, does not reliably serialize and deserialize its messages under the n11 schema namespace. Calls should produce schema-correct envelopes and parse replies, faults included, consistently.

Right now ShipmentServicePort carries XmlSerializerFormat with SupportFaults only at the interface level. The GetShipmentTemplateList operation itself has just its OperationContract. The request and response message contracts are unwrapped and give no WrapperNamespace, while their single body members already use the n11 schemas namespace. My suspicion is that the serializer choice and fault handling are probably not being picked up the way we expect for this operation. That could mean the body gets serialized or read with the wrong serializer, or faults fail to surface as typed exceptions. I haven't confirmed that yet.

The least risky fix is to be explicit in both places. I'll repeat XmlSerializerFormat(SupportFaults = true) on the operation, and I'll give both message contracts WrapperNamespace set to the n11 schemas URI. That keeps everything aligned with the body members even though IsWrapped stays false. I prefer this to regenerating the proxy because it's a small, contained edit.

The same pattern applies to OrderServicePort's OrderList, and its operation-level half applies to the GG cargo getCargoCompany operation and the GG sales getSalesByDateRange operation, so I'll update those together.

A test should capture the outgoing envelope and assert that the body element is in the n11 namespace. It should also check that a canned response deserializes into a non-null GetShipmentTemplateListResponse, and that a SOAP fault surfaces as a fault exception instead of a parse error.